When the web API answers with a failed status and a body that is not our usual error envelope, the client breaks in the wrong way. A plain-text body, or JSON of some other shape such as an object with a single "error" property, makes it throw a JSON parsing error or a null-reference error instead of a proper API response exception. A body with field messages but no general messages also fails. Callers should always get an API response exception carrying the HTTP status and either the server's first message or the reason phrase.

Today the error-reading path in the web client reads the body as a string and calls JsonConvert.DeserializeObject<DefaultET> twice, once to test for null and once to use it. If the body is not JSON at all, such as "Invalid input", the deserializer throws a JsonException that escapes the error handling. If the body is JSON of another shape, such as {"error":"Invalid input"}, deserialization succeeds but errorResult.Response is null, so the loop over GeneralMessages throws a null reference. If the body has our shape but GeneralMessages is empty, the loops run and then GeneralMessages[0] throws. None of these ends in the ZalvevelApiResponseException callers are written to catch.

My plan is to deserialize once and catch JsonException. When the body does not parse, or parses without both message lists, I return null, the same result as the existing branch for a null parse. I probably expect the caller to turn that null into the exception built from status code and reason phrase, and I should confirm that before relying on it. When both lists are present, the text comes from the first general message, or else from the first entry of the first field message's ModelState. If neither exists, I return null as well. I could instead guard each index in place, but that leaves the shape checks scattered. A single fallback to status and reason is simpler to reason about.

There is a second problem in the send path. HandleResponseAsync throws for failed replies before the response is returned, so no caller ever holds that response and nobody disposes it. I will wrap the call, dispose the response in a catch, and rethrow. A subtle point is the field-message loop: it appends "Fieldmessage:MsgId: ..." onto y.Value[0].MsgId before the text is built. A field-derived message therefore begins with "Text-MsgId" and carries extra text after it, so a test can only check the start of the message.

The tests need real HTTP behaviour, so I will run an HttpListener on a free loopback port, found by briefly opening a TcpListener on port 0. The listener answers one request with status 400 and a JSON content type. The client uses an API-key provider that returns no key and calls GetUserServerTimeAsync. One test sends both the other-shaped JSON and the plain-text body, and checks for a ZalvevelApiResponseException with HttpStatusCode.BadRequest and the message "Bad Request". Another test sends an envelope with an empty GeneralMessages list and one mac_addr field message, and checks that the message starts with "MAC address is taken-E17".